On the character selection screen, confirming an action while the selected slot holds no character crashes as soon as the hero's name is read for the input prompt. The player should instead get a "select a hero" message and be returned to the selection screen without the game failing.

After the check dialog returns OK, the code hides the dialog and fetches the hero with Account.Instance.GetCharacterByIndex, using _selectCharPanel.SelectedCharacter + 1 cast to byte. It then builds an InputDialog straight away, concatenating the "Type" message with hero.Name. An empty slot makes that lookup return null, so reading hero.Name throws. The existing comment already names this gap. I'm adding a null guard right after the lookup and before the InputDialog is constructed.

In the guard I show an OK dialog through gs.ShowDialog with the "SelectHero2" message, call Show() to bring this screen back, and return. That way the method stops before any input dialog is added to gs.Screens. I'll replace the old comment with one stating the new behavior. Whether "SelectHero2" exists in the message database still needs a check. A test should select an empty slot, confirm, and assert that no InputDialog appears, the message is shown, and the screen becomes visible again.